In the More Angles dialog, switching to the measured record when it has no toe-out-on-turn value leaves the TOOT 20° boxes showing the stale value from the previously viewed adjusted record. The boxes should show empty, as the adjusted branch already does, so users aren't misled.

In the measured branch, leftResult and rightResult come from Angle.FromMillimetersPerMeter(controller.MeasuredAxle.Toot20Left/Right). The boxes are written only when the result is not controller.NoValue, in which case they get leftDisabled - leftResult (or rightDisabled - rightResult). With no else branch, a NoValue result leaves angleboxTOOT20Left and angleBoxTOOT20Right holding whatever the adjusted record put there. The existing comment even says so, in contrast to the adjusted branch, which has an else. I'll copy that pattern: in the NoValue case I pass the raw result through, so the box shows an empty value. I won't compute the difference against NoValue, because that would produce a bogus number. Each side is handled on its own.

The test should set the TOOT unit to mm/m, make an adjusted entry of 49.1, then reopen the dialog, pick radioButtonMeasure, and assert that the left box text is empty.